The screensaver form never ends once it starts. Pressing a key, clicking or moving the mouse is ignored while the logo keeps moving, so the dialog cannot be closed. The ScreenSaverActive property also never reports whether the screensaver is running. A key, click or real mouse movement should end it and close the form, and ScreenSaverActive should be true while it runs and false after it ends.

The Load handler clears bKillScreenSaver, hides the cursor and then runs a loop. Each pass saves the previous position, calls wait(3), adds the deltas to the logo position and checks the flag, then closes the form when the loop ends. The input handlers only set bKillScreenSaver. But the loop never gives the message queue a turn, so those handlers never run while it is spinning and the flag never changes. I'll call Application.DoEvents() right after wait(3). That keeps the existing design, where handlers set a flag and the loop decides when to close, instead of moving the animation to a timer. The ScreenSaverActive getter is empty. I'll back it with bIsActive, set to True at the start of Load and to False just before Me.Close().

For the mouse, a MouseMove event can fire when the form first shows even though nobody moved it. So picShowImage_MouseMove only records Control.MousePosition the first time, while pntMouseLocation is empty, and sets the kill flag only when a later move reports a different position. The handler has no Handles clause, so I still need to check how it gets hooked to the picture box. A test should open the form with ShowDialog and raise OnKeyPress from a timer. It should check that pbLogo has moved from its start, that ScreenSaverActive is true during the run, and that ShowDialog returns with ScreenSaverActive false.